The OPC handler's commands (testConnection, browse, write, read) are tested today by calling the handler directly with a hand-built command context. The test file's comment says no grain dispatches resource commands in this build yet. That no longer holds, because commands now reach a resource through its grain. These tests should run the commands the way a caller would, through the resource grain in the test cluster. That way the real dispatch path and the JSON a caller receives are what get checked.

Right now OpcGrainContext is a DispatchProxy that stands in for the grain side. It carries a Command property, an optional command parameter on Create, and answers both get_Command and get_Logger. Those pieces exist only so OpcTests can build an IResourceCommandContext and hand it to OpcResourceHandler.CommandAsync directly. Once the handler tests move to the cluster-based host tests and go through IResourceGrain.CommandAsync, nothing in the unit tests needs a command context.

I'm moving Handler_tests_connection_browses_writes_and_reads into the host tests. There it signs in, starts a server, creates a resource, and parses the grain's JSON reply with JsonNode. That covers the serialised response shape, which a direct handler call never did. It also lets me add a case for a bad node id and a browse of an unknown node, which should come back as an ApiException. The other option was to keep the proxy test and also add a grain test. That leaves two copies of the same checks, and one of them rests on a context the grain no longer matches.

So the context loses Command, the command parameter on Create, and the get_Command branch. get_Log stays. Dropping get_Logger is probably fine, because only the handler path seemed to ask for it. I should check that none of the remaining resource or operator tests resolve get_Logger through this proxy, since they would now fall through the switch. OpcTests drops its CommandAsync helper and the ResourceHandlers using, and its summary comment should stop describing handler commands.